When the powercopy config entity is queried with FetchXML, for example a filter with a condition on powerpack_name equal to "SupportForm", the extension does not run. The conditions in the fetch's filter should name the extension, just as they do for QueryExpression queries.

For a FetchExpression, the code loads fetchExp.Query into an XmlDocument and collects elements with GetElementsByTagName("condition"). It then takes the first match, builds filterExp from it and reads collConditions from filterExp.Conditions. A condition node on its own is not a filter. Probably the conversion of that node into filterExp yields no usable conditions, so the extension name is never found and the query passes through. What FetchXML actually holds is a filter element with condition children. I will search for "filter" instead, keep the first match, and let the existing code build filterExp from it. The name check inside the loop and the comment about the first element need to say filter too.

There are edge cases. A fetch with no filter gives an empty node list, so the loop never runs. With nested filters, document order returns the outermost filter first, so conditions sitting only in an inner filter probably still go unseen. A test should send the FetchXML for SupportForm through RetrieveMultiple and assert that the returned row carries the success JSON.